When a shop app (console, monitor, totem, sportello) applies a downloaded update, it shuts itself down and the watchdog cannot tell that exit apart from a crash. The watchdog probably reacts as if it were a crash or restarts the app mid-update. The watchdog should know the exit is a deliberate update.

In MainWindow there are two places where the app downloads the update package with checker.Download(targetFile). If that succeeds, it calls checker.Apply(_paramsConfig.ShopCode!, targetFile, 5000). Apply probably hands off to an installer, and the process then goes away. The watchdog client (_watchDog) gets no warning first. The process vanishing looks the same as a failure, so the watchdog may restart the old binaries while the files are being replaced. I want to tell the watchdog right before Apply that we intend to update, passing Intent.Updating and a short reason, "aggiornamento". The enum lives in the Contracts namespace, which needs an import.

I block on the call with .Wait() on purpose. The notice has to reach the watchdog before Apply starts the shutdown. A fire-and-forget call could still be in flight when the process exits. A failed Download must not send the notice, so it goes inside the success branch only.

Both update paths need it. So do the monitor, totem and sportello apps, which follow the same Download-then-Apply pattern. One thing still needs a look: what SetIntentAsync does when the watchdog is unreachable. It should fail fast rather than hang, since it blocks. A test should check that the intent is sent before Apply on success and never on a failed download.